The GUI, pad, pointer, player and enemy classes mark many methods as overrides that probably have no matching virtual or abstract member in their base classes, which the C# compiler rejects. The code should build, and screen-space GUI code needs half the screen height in ky units.

BelvevexGraphic2D marks GetPosition, GetSize, Update and UpdateGraphic as override. The same pattern appears in BelvevexPad, BelvevexGUIPointer, BelvevexPlayer and BelvevexEnemy. I still need to confirm that BelvevexGUIObject, BelvevexGUIButton and BelvevexOTMController declare none of these members as virtual or abstract. If they don't, every override has nothing to override and the build fails. Declaring these methods virtual makes each class the root of its own method and lets subclasses override it. I prefer that to adding stubs to the base classes, because stubs would invent a contract those classes don't have. The risk runs the other way: if a base does declare one of these members, virtual would hide it, so calls through the base type would skip this code. I have to check each base before changing the modifier. Update, Start and the OnCollision handlers are Unity messages found by name, so they still fire either way.

I'm also adding a static helper on BelvevexGraphic2D that returns half of 284, the number of ky units spanning the full screen height. Callers elsewhere can then share one basis value instead of repeating the constant, and I'll check those call sites. The most useful check is a clean compile. A small test should pin the helper's return value to 142.